The keyboard controller's message reader assumes every message is exactly 11 characters plus a carriage return. When a parameter reaches three digits, as with "Up 100", the extra characters stay at the front of the buffer and corrupt the next message. Messages of any length should be read correctly.

Right now the loop splits the buffer on '\r' and drops pieces shorter than 11 characters. For each remaining message it then calls sb.Remove(0, 12) before parsing, so the buffer advance is hard-wired to an 11-character body. A message like "00,86,100,00" is one character longer, so its carriage return is left at the front of the buffer and is read as a short fragment on the next pass. This is also why a short fragment sitting before a message is cleared along with only part of that message. I will instead remove from the front up to and including the carriage return that follows the current message. I find that position by locating list[i] in the buffer and then the next '\r' after it. This also removes any short fragments before the message, so the comment needs to say so. I prefer this over a different fixed count because the length really does vary with the parameter.

There is one edge case to check. Suppose a partial tail of 11 or more characters has no carriage return yet. The lookup then returns -1 and nothing is removed, so I need to confirm how that tail is handled on the next pass. The keyboard test should send parameters from 99 through 112. That covers both the two-digit and three-digit cases, and it checks that each one produces the expected "Up" event in order, with no later message corrupted.